VIPProxy does not set itself up when it is created. It never passes its NAME to the NetProxy base, it leaves its online-reward record list unset, and it declares no message IDs it wants to handle. As a result the VIP, gift, shop, pay, fund and online-reward replies are probably never routed to it, or hit a null list. It should be usable as soon as it is constructed, like the other proxies.

VIPProxy has no constructor of its own today, so the NetProxy base never receives "VIPProxy" as the proxy name. mListOnlineRewardBaseInfo starts out null, and so does mListMSGInitersts, which is probably what the proxy reports as its message interests. Any reply that adds to the online-reward list would fault. Because nothing is declared as interesting, the dispatcher probably skips this proxy for every VIP, gift, shop, pay, fund and online-reward reply. HeroOfficeProxy, TopArenaProxy, ChatProxy and the rest are getting the same fix: a constructor that chains base(NAME), allocates the collections and fills the interest list. I'll follow that pattern so the proxies stay alike. Field initializers would also work, but they would not be consistent with the others.

The interest list mixes uCmdID values with Launcher.LoginCmd values. I need to cast each one to int, and I should check that the numbers do not overlap. I also still need to confirm that mListMSGInitersts is declared as a List<int> in this class. A test should construct VIPProxy and check that the name reported by the proxy is "VIPProxy". It should also check that the online-reward list is empty rather than null, and that each listed ID, including ProtocolUser_ntyChargeSuccess, is reported as an interest.